Fixed-width downloads from the CSV result don't line up. Values are written back to back with no padding, so the columns run together and can't be parsed by position. Each column should be padded to a consistent width so the rows align.

When FixedWidth is set, the writer drops the comma between columns. It then calls WriteValue for each header and cell with nothing but the value. Nothing pads anything, so "777777" and "7" put the next column at different offsets. The data is just a dictionary of column name to string values, with no declared field lengths. So the only width I can use is one derived from the content: the longest value in each column, with the header name counted because it is written in the same slot. Null values count as zero length.

I'll compute one width per key, and only in fixed-width mode, so the comma-separated path gets no width and stays as it is. WriteValue takes that width and right-pads with spaces. A test should pin down exact rows, including trailing padding on the last column, e.g. "7        U2  ".